The test helpers that log in and open a module's panel tab each carry their own copy of the logic: reloading definitions, opening the MMMODM1 form, and walking the menu and its area sub-menus to find the item, because Mono's Items.Find does not look into drop-downs. That duplicates what the shared panel opener already does, so fixes to the lookup have to be made in several places. The tests should open module tabs and find sub-menu items through the one shared path.

After logging in, the first helper repeats what EdenPanels.OpenModuleTab does. It reloads the panel definitions, opens the form named by MMMODM1's click_par, and finds the "MM" + panel item with its own recursive MenuItem/All walk over MainMenuStrip.Items and each menu's DropDownItems. It then runs OpenTab inside WithAnswers and pulls the panel out of the selected tab with FindBottomControl. Its comment says it does this "as EdenPanels.OpenModuleTab". The helper just below already calls EdenPanels.OpenModuleTab("MMMODM1", "MM" + panel, panel) for the same job, so the copy is redundant.

I will make the login helper call OpenModuleTab too and keep its assertion that the result is not null, with the collected dialogs as the message. MenuItem and All then have no use here, so they go. Because MenuItem is internal, I still need to check that no other test calls it. The other test helper that starts an item by name follows the same idea: it drops its own sub-menu fallback and relies only on EdenPanels.FindItem. That probably means FindItem already searches drop-down items on Mono, and I should confirm this before removing both fallbacks.

One edge case is an item that sits only in an area's sub-menu. The existing tests that open MM panels, and those that start items by name, should still find such items and fail with "No item …" or a null tab only when the item is really missing. Running those tests is the check. The separate cleanup, where each service picks its eden.cfg address through DeklaracjeSender.Address, is unrelated to this file.